When a player selects a power-up and then reopens the power-up panel, the power-up comes off the ball. But if they close the panel and bowl a plain strike, they still earn that power-up's badge. Taking a power-up off the ball should also stop it from counting toward badges.

When the panel opens, `PowerBallMgr` reads the saved "CurrentPowerUp" name. If the ball carries a component of that name, it destroys the component and clears the help text. The next statement, `PlayerPrefs.GetString(string.Empty)`, only reads a key and throws the result away, so the saved name is never cleared. The accompanying comment even says the saved name stays as it was. The ball is then thrown plain, but whatever awards strike badges probably still sees "CurrentPowerUp" set to Steer and credits `pow_steer1`.

I will replace that read with writing an empty string to "CurrentPowerUp" inside the same branch, and fix the comment. Keeping it inside the branch means the name is only cleared when a power-up was actually attached. I could instead guard the badge code by checking the ball's components, but the saved name would stay stale for everything else that reads it. The test should unlock Steer, select it, tap `PowerUp_Btn` twice, and bowl ten pins. It should assert that the card still shows "X" and that `pow_steer1` stays 0.